Session disconnects leave no metric trail today. When a streaming session ends, we cannot see from metrics why it ended, which protocol (PCoIP or DCV/WSP) it ran on, or which protocol library version was in use. We want that recorded for every disconnect so that failures can be broken down by protocol and by version.

The metrics helper in WorkSpacesClient.Common.Services.Metrics has one emitter. It takes an operation, a result and optional extra dimensions, joins the dimensions as key=value pairs, and writes them with Log.Info. A disconnect does not fit that shape. What matters is the protocol's own numeric reason code (a long) and the protocol library's version string, and these are not generic Dimension keys. I am adding a dedicated static emitter that takes the reason as a long, the version as a string, and the Protocols enum from WorkSpacesClient.Common.Entity. It logs them in a fixed "Metric Disconnect" format. This means pulling in the Entity namespace. One thing to keep in mind is that Protocols aliases DCV to WSP, so both print the same name.

Callers still need wiring. The session-end path in WindowManagerBase or the protocol layer probably has the raw reason and version at hand. A test should check that the log line holds the protocol name, the raw reason number and the version text exactly. It should also cover a null or empty version.